When a call arrives while the tool is already running, it currently overwrites the stored last parameters, even when that call is dropped, queued or ignored and starts no new work. Later work then reads arguments from a call that never ran. The stored arguments should change only when a call actually starts work.

Right now `m_lastParams` is assigned inside the lock before the `IsRunning` check. That happens for every call: one that goes to `HandleDuplication` under any `DuplicateMode`, one that arrives while `IsLocked` is true, and one that starts fresh. The comment says it is stored early so AppendTask or CreateTask on a duplicate path can read the newest arguments. Only some duplicate modes start work, though. Under the others, the call is thrown away but its parameters still replace the ones of the task that is actually running. Anything that reads `m_lastParams` later then sees arguments that never ran.

I'll keep the assignment inside the lock. I'll move it into the two places that really start work: the fresh-start branch, and the running branch when `IsLocked` is false and the mode is `RunMany` or `CancelAndReplace`. I'm inferring that those are the only modes whose handling reaches AppendTask or CreateTask. I need to check that in `HandleDuplication` and the other modes before I rely on it. A locked call that isn't running no longer touches the stored arguments either.

Tests should cover this. A duplicate under a non-starting mode must leave `m_lastParams` unchanged. `RunMany` and `CancelAndReplace` must still pass the new arguments through. A call while locked must not overwrite them.